The debug cheat controls in the client don't do anything useful against the test game server. Testers need four working cheats. One rescues an extra dog. One raises the active dog's level. One clears the player's linked social (Zalo) account. One forces a specific promotion to be offered. Each should get a real server answer and update the player's data. Without them, QA has to set up these states by hand.

I'm taking the four cheat entry points the client already calls, cheatRescuePet and clearSNSMapping and cheatPromotion on CheatControl plus CheatLevelDog on DogPlayHouseHandler, and making them complete a round trip against the in-process GameServerHost when HasCheat is set. That means each request has to reach the server, be handled, and get an answer that mutates the user model. For the rescue, a new pet is appended to User.Pets.Pets. For the level cheat, the pet at ActivePetIndex goes up by one, so it has to target the active dog and not the first. For the mapping cheat, userZaloID must end up empty and not null. For the promotion cheat, the promotion only shows up after a DATA_TYPE_PROMOTION sync, so the server has to record the chosen id where the sync reads PromoShop. Promotions probably only run when the host's events are on, so that state stays a precondition and is not something the cheat forces.

The test drives all four through one scene. The rescued dog should get the next id, which with the existing fixture is 3. The level cheat runs from the dining room view. The Zalo mapping is cleared only after a real connect, so there is something to clear. The chosen promo id 2 must come back first in PromoShop after a sync. The test also asserts that no errors were logged. Whether the server-side handlers and message ids already exist still needs checking before I wire them.